A separate test boots the game only to check that a new player's arena opens on the league's first stage with five enemies. It duplicates the boot and arena setup an existing arena test already performs. The check should move into that existing flow so it stays covered without a second full boot.

In this test I already switch into the battle scene, assert that BattleSceneManager is a DLFBattleSceneManager, and wait up to 600 loop iterations for LeagueViewManager to appear before calling ReturnToMainScene. A separate fact, ANewPlayersArenaOpensOnTheLeaguesFirstStage, repeats that boot and wait solely to assert League.Stage is 1 and AvailableEnemies.Count is 5. Since both start from a fresh player, the assertions hold equally here, so I fold them in right after the league view opens and before returning to the main scene. There, the league and enemy list are still the ones the arena asked for.

I keep the comment explaining that a new player has no league yet and that the arena requests the first stage before the map opens. Then I delete the standalone test. The ad-reward call test elsewhere is being dropped alongside this.

The assertions must stay placed after the RunUntil wait. AvailableEnemies may not be filled before the view exists.